On pre-Windows 8 systems with an owner form, the embedded host window for this user control is meant to stay behind other windows. When the owner form is TopMost, it is instead lifted into the topmost band. The control also stays shown after it is hidden itself. It should stay at the bottom of the z-order, and it should be shown only when both the control and its host parent are visible.

In the send-to-back branch, IsWindows8 or a missing _ownerForm leads to SendToBack(). Otherwise, when _innerVisible is set, the code calls SetWindowPos. The insert-after handle is HWND_TOPMOST when _ownerForm.TopMost is true and IntPtr.Zero otherwise. Zero is HWND_TOP, so both choices push the window upward, which is the reverse of sending it back. I'll always pass HWND_BOTTOM instead. That needs a new NativeConstants entry with value 1 next to HWND_TOPMOST. I keep the NOSIZE/NOMOVE/NOACTIVATE/NOOWNERZORDER flags so that only the z-order changes.

HandleVisibleChanged compares only _hostParent.Visible with _innerVisible. Hiding the control itself is therefore never noticed. I'll compare (_hostParent.Visible && Visible), and UpdateVisible keeps being called only when that combined state differs. Two tests should cover this. One checks that a TopMost owner no longer pulls the window topmost. The other hides the control while its parent stays visible and checks that the inner window hides, then reappears when the control is shown again.